The nested shader helper wrapper inside VRC.Core has no storage for the native handles its members depend on: the field handle for its public shader field, the handle for its public void method, and the handles for its twenty internal shader-to-boolean methods. Because of this the wrapper cannot hold those handles, and probably cannot build or be used from managed code. I want each of these handles to have a place in the wrapper that is filled once when the type is first touched, so every member can reach its native counterpart. Sibling wrappers in the project need the same fix.

The wrapper ObjectNPrivateSealedShUnique already carries a doc comment describing a one-time setup that runs before any member is used and that finds the nested type by name inside the enclosing class's registered pointer. The handles that setup is meant to fill, and that the member bodies presumably pass to the runtime, are not declared anywhere in the class. So the class has setup and members that refer to names with nothing behind them. I still need to confirm exactly how the initializer and each member spell those names.

I will declare them as private static readonly IntPtr fields at the top of the class. That means NativeFieldInfoPtr_field_Public_Shader_0 for the field, NativeMethodInfoPtr_Method_Public_Void_0, and NativeMethodInfoPtr_Method_Internal_Boolean_Shader_PDM_0 through _19. I keep the order the methods are looked up in so the file stays easy to compare with its siblings. Static readonly fits because the handles are per class, set once, and never change afterward. Readonly also makes the compiler reject any write outside the static initializer. Other options, such as resolving a handle lazily inside each method or caching it in an instance field, would repeat runtime lookups and break the pattern that ObjectNPrivateSealed7485VoUnique, ObjectNPrivateSealedLi12LiTCTILiUnique and the other wrappers follow.

The main edge case is naming. Each field name has to match the initializer and the member bodies exactly, and the numbered suffixes have to line up. Otherwise a member could call the wrong one of the twenty look-alike boolean methods without any error. The initializer also relies on the outer class pointer already being stored, because the nested lookup goes through it. Declaration order therefore cannot fix a problem in outer-class registration. The same fix is needed for the other nested wrappers, and where a wrapper has declarations but no static constructor or pointer constructor, those have to be added too.

A test should load the outer class, touch the nested wrapper, and then check that every one of the twenty-two handles is non-zero. It should also call at least one boolean shader method and Method_Public_Void_0 through the wrapper, to show the handles resolve to callable native methods.